The machine scene has no timed collect bonus entrance. Players should see a collect button while a bonus is ready. Collecting should book the coins on the server and show a tip of how many coins came in. After that the entrance should count down to the next bonus, which the server decides, and become collectable again when the countdown ends. Without the entrance the bonus flow cannot be played or tested in the machine scene. The collect bonus tests expect an object called "CollectBonusEntrance" that has a panel, "On"/"Off" sub-panels, a "Collect" button and a "Tips" text.

The scene builder in Scenes already assembles the machine UI from helpers: Child, Label, Display<T>, and the MachineBetTest toggles. It never builds the collect bonus. The CollectBonusEntrance component exists. It requires a PlayMakerFSM and sends TIME_LEFT, NO_TIME_LEFT, COUNT_DOWN_FINISHED and COLLECT_SUCCEED through CollectBonusFsmEvents. Something still has to put it in the scene and give its FSM states that respond to those events.

I'm adding a CollectBonus(ui) helper called next to the other displays. It creates the entrance object and adds the shower component. Under it goes a PanelRoot with a SingleCollectBonusSwitcher that holds the On and Off panels. A Collect button sits on the On panel and is wired to entrance.Collect. A Tips object holds a Text and a SingleCollectBonusTips. The names have to match what the tests look up with GameObject.Find and transform.Find.

The graph runs Sync (SingleCollectBonusResetTime) to either CountDown or Ready. CountDown goes to Ready when the countdown finishes. Ready goes to Succeed on COLLECT_SUCCEED, and Succeed (SingleCollectBonusSucceed) goes back to Sync on FINISHED. That loop makes the time get synced again after every collect. The FSM and its actions are built in code, just as the rest of the scene is built, because that keeps the behaviour visible in one place.

Edge cases: a Collect call while time is left should return without calling the server. The second test covers this, including the server refusing a direct request. The tests should also confirm that the collect adds 1000 coins, that the tip reads "1000 Credits", and that the panel hides and then reappears when the countdown reaches 1800 seconds. One thing still needs checking: whether the FSM's first state is Sync.